The test helper for driving forms can only click buttons and set text on controls it finds in a form's control tree. Tool strip items and other designer members outside that tree are unreachable. Tests for the refusals of frmInfo and frmVersion need one way to reach any named designer member.

Today ModalCloser offers Click, which uses Controls.Find and casts the first hit to Button, and SetText, which sets Text on the first control found. Controls.Find only walks Controls collections, so a ToolStripItem is never found, and a missing name fails with an index error. I want one accessor instead. VB's designer declares members as Friend WithEvents, which compiles to a non-public instance property. So I can fetch that property by name through reflection and return it as Object, which reaches controls and tool strip items alike. I prefer this over a second lookup that walks tool strip Items.

Returning Object means callers use late binding for Text and PerformClick. Whether the test project allows that still needs a look, and the file probably needs an Imports of System.Reflection for BindingFlags. An unknown name gives a Nothing property and a NullReferenceException. Any existing callers of Click and SetText must move to Item. The new tests should pin down that a refused confirm leaves the form open, sets letCancel, and shows the expected message.